The local HTTP test server cannot reproduce a download that is cut off partway. It always announces the full body length, so there is no way to test that a truncated download is not kept and is fetched again on the next call. On a small machine running Mono, the download tests can also stall because blocking downloads tie up pool threads. Both gaps should be closed so these failure paths can be tested reliably.

The server's response writer always puts a Content-Length equal to the body length into the head, then appends whatever headers the test supplies. If a test wants to serve a chunked response that announces ten bytes and sends four before closing, an added Transfer-Encoding header would sit next to a Content-Length, and the client would probably trust the length and see a complete short body instead of a truncated one. So I make Content-Length conditional: when the handler's headers include Transfer-Encoding, I leave it out and let the raw body bytes speak for themselves. That is simpler than teaching the server to frame chunks, because a test needs to write malformed chunking on purpose. A test should then pin down that a cut-off download returns "", and that the next call fetches the real content instead of returning the partial file.

Separately, Mono runs HTTP I/O on the worker pool, and the library's blocking downloads hold pool threads while they wait. A cold pool on a small machine can starve and hang tests. Calling ThreadPool.SetMinThreads(16, 16) once in the static constructor, before the cert-sync step, warms the pool for every test that uses the server.